The Workspace method that picks the UI culture is spelled SetCurlture, a typo. Every caller has to repeat the misspelling, and the method is hard to find by searching. It should be named SetCulture everywhere, with behaviour left exactly as it is.

Workspace.SetCurlture decides the culture. If a workspace exists, that workspace's setting is used. Without one, any system language whose three-letter name is not "ita" falls back to English. The method is fine, but the misspelled name leaks into every call site: program startup calls it after Workspace.Default, the language-switch handler calls it after toggling the language and resetting the workspace, and CultureFollowsWorkspaceOrSystem calls it four times. I am renaming it rather than adding a correctly spelled alias, because a forwarding alias would keep the typo alive in the public surface.

The rename has to reach the declaration, the startup path, the switch handler and every test call together, or the build breaks. I should also search the rest of the project for any other caller, including reflection or string references. The test needs only the name updated. Its assertions stay the same: it-IT stays, de-DE becomes en-US with no workspace, de-DE is kept once a workspace exists, and SwitchENG yields en-US. Those assertions already pin down that the behaviour is unchanged.